Several device-scanning loops in the GalvaLia.HID code store a single-use boolean before testing it. This happens after the CM_Get_DevNode_Status call, where ret != 0 goes into cr, and in the hardware-ID check, where hardwareId.Contains(VID) goes into isId. Each boolean is read once, on the very next line. These throwaway variables make the loops harder to read. The conditions should be written inline, with behaviour exactly unchanged.

In each enumeration loop the code calls CM_Get_DevNode_Status with cr_status, cr_dnDevInst and DeviceInfoData.DevInst. It puts ret != 0 into a local named cr and then does "if (cr) continue;". That pattern appears three times: in the loop that looks for "cvhid" in the hardware ID, in the loop that returns true on the first live node, and in the loop that calls SetupDiRemoveDevice and returns 999. Separately, the code computes isId from hardwareId.Contains(VID) just to guard the block that builds a ClassInstallHeader. None of these locals is read anywhere else in the lines I'm touching, so inlining them is purely cosmetic.

I'll write "if (ret != 0) continue;" and "if (hardwareId.Contains(VID))" directly. I'll keep the ret local, because naming the return value still helps with debugging. Folding the call itself into the if would hide that value, so I'll leave it as is. The comment above the first call already explains that nonzero means the node is not live, so the inlined condition stays self-explanatory. Nothing else changes. The null check on hardwareId still comes before Contains, and the continue and return paths are identical. No tests need new assertions. Any existing tests for device detection and removal should pass unchanged, confirming that non-present nodes are still skipped.